In the order look-up (F4 from the order number field on the D11 sales slip screen), an order is listed as shipped as soon as any sales slip refers to it. An order whose slip covered only some lines then disappears from the unshipped list, even though it still has open lines. The list should mark an order unshipped while any of its lines is still open, so users can find and finish it.

Right now `SyukkaSql` in the order look-up form decides "shipped" with an EXISTS against D11_URI_HD on KAISYA_CD and JDATA_NO. Any slip at all flips the order to shipped, however many of its lines the slip covered. D11 already reads per-line progress from D07_JYU_BD.SYUKKA_FL when it makes a slip from an order, so that flag is the true source. I'll rewrite the condition as NOT EXISTS over D07_JYU_BD for a line of the same company and order whose SYUKKA_FL isn't `genmSyukkaFl.All`. Lines at or past `FK01.gunyTAX_LAST_LINE_NO` are the tax line and beyond, so they are excluded, which means an open-looking tax line can't keep an order unshipped. Partly shipped lines count as open, since only 全出荷 passes. I'll also update the class remark so it no longer says a referring slip is what ships an order.

The test should drive the real path. Seed the data, press F4 on txtJyuNo, search a date range wide enough to cover the seed, and read JYU_NO and SYUKKA_NM from grdMain. Order 5101 keeps line 2 open, so it must show 未出荷. Orders 5102 and 7901 were sold in full by the seed's slips, so neither may show 未出荷. This pins both directions of the new rule.